The HTML editor offers several one-line wrapper methods. GetBodyHtml and GetSaveBodyHtml just return GetHtml, and ResetPHeight just calls ResetHeight. These aliases clutter the editor's API and suggest differences that do not exist. The editor should expose only the real methods, and the note client should keep working unchanged.

In the editor class, GetBodyHtml and GetSaveBodyHtml both return GetHtml() and nothing more. ResetPHeight only calls ResetHeight(). The client code uses these aliases in three places. GetEmailBody reads the body through GetBodyHtml. The note-save path calls GetSaveBodyHtml before passing the string to ShowTNMLToSaveTNML. The filter handler for FilterType.Up calls ResetPHeight. The "Save" and "P" in the names hint at behaviour that isn't there, so a reader could believe the saved HTML is prepared differently.

I'm removing the wrappers and pointing each caller at the method underneath. I'm not keeping them as deprecated forwarders, because they add nothing. Behaviour stays the same, since each call resolves to the same code as before. The null check in GetEmailBody and the TNML conversion on save are unchanged. Other callers in the project may still use the old names, so I need to search for them. A test should confirm that the email body and the saved note content equal GetHtml's output.